Hotspot, link, input and media components redeclare fields (type, offsets, icon, image, audio and music paths) that their base classes already hold. Values set on these copies never reach the code that reads the base fields. Each value should have one home so settings take effect.

ElsatorHotspot declares its own type, offset_x, offset_y, offset_x_view, offset_y_view, stick-adjacent icon, image and audio thumbnail/contents paths alongside hotspot-specific fields like text, layout and image_size. The note on ElsatorLink says the offsets are the ElsatorBase3d fields that create reads, so a same-named field in the subclass hides the base one: anything written through the derived type lands in a copy that create never looks at. The path fields probably have the same problem. I could mark the duplicates with `new` or route them through properties, but that keeps two stores and only hides the warning. Deleting the duplicates leaves one field per setting.

The same cleanup applies to ElsatorLink, ElsatorInput and the media fields on ElsatorMedia, and I keep the fields that are truly per-class, such as use_label with its differing default. The catch is type: the subclasses set "hotspot", "link" and "input" as defaults. I still need to check where the base type gets its value now so these components don't lose their identity. I also need to check that serialized scene and prefab data keyed by these names still maps onto the base fields. A test should load a hotspot with nonzero offsets and paths, then assert that create uses them and that type reads correctly.